In InboxManager, some local variable names are unclear or inconsistent. One is an Indonesian word ("sisa") in otherwise English code, and the material in SetProfileImg has a name that doesn't match the file's style. Rename them for readability and consistency, with no change in behaviour.

In the paging code, when the end index isn't a multiple of MaxIndex (or is zero), the remainder end % MaxIndex is stored in a local called "sisa". The loop then deactivates every board slot from that remainder up to MaxIndex. The name means nothing to most readers of this English codebase. I'll call it boardLeft, since it marks where the unused boards start. In SetProfileImg, the local holding the new unlit transparent material is called profileMat; I'm renaming it to the plain material.

These are purely local renames. The condition, the loop bounds, the shader name and the assignment to profilePic[index % MaxIndex] all stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need updating. There is no new behaviour to test. A quick check that paging still hides the trailing boards, and that profile pictures still get their textures, is enough.